Repositories keep having to write RepositoryHelpers.CreateTableIfNotExistsAsync(transaction, TableName) or RepositoryHelpers.SimpleSqlAsync(transaction, sql), which is clumsy in migration actions. Callers want to write transaction.CreateTableIfNotExistsAsync(TableName) and transaction.SimpleSqlAsync(sql) directly on the shared transaction, so migration lambdas stay short.

RepositoryHelpers is already a static class, and CreateTableIfNotExists, CreateTableIfNotExistsAsync, SimpleSql and SimpleSqlAsync each take a SharedTransaction as their first parameter. Each only builds or passes SQL and runs it on transaction.Connection. The new migration providers, such as the component image, experiment counter and searchable repositories, want to call these as transaction.CreateTableIfNotExistsAsync(TableName) inside Migration.Action lambdas, and the migration repository calls transaction.SimpleSqlAsync. Right now they can only call them through RepositoryHelpers with the transaction as an argument. The simplest fix is to mark the first parameter with this. That turns the four methods into extension methods without changing their bodies or signatures in any other way.

Existing calls written as RepositoryHelpers.X(transaction, ...) still compile, so older callers need no rework. I only extend these four methods, not the query helpers such as QuerySingleValueAsync, which callers still use statically. Callers need the namespace holding RepositoryHelpers in scope. They probably already import SollaRix.Server.Utils.Server.Database, but that still needs a check. A build is the real test. A migration test can also confirm that CreateTableIfNotExistsAsync called as an extension creates the table.